Comments in the register save code name a save action "Add" that does not exist. The code branches on SaveActions.Save, so the comments tell readers the wrong condition for when pricings and factors are written. The same stale wording (Insert, Update, New, AddNew, Edit, Changed) appears in other save routines. The wanted outcome is comments that name the actual enum member, so nobody is misled about which rows reach the database.

In this file there are three comments near the save logic. One sits where a null ORP_Id leaves the pricing's ORP_Id at 0. One sits on the loop over OfficeResourcePricings. One sits on the inner loop over ResourcePriceServiceTypeFactors. All three say "Add", but the checks right below the last two test Model.ModelBase.SaveActions.Save. The wording probably dates from an earlier name for that action and was never updated. I will fix the comments rather than the code. The code's behaviour is what callers depend on, and the comments describe it correctly apart from the member's name. So I only swap "Add" for "Save" and leave the logic and the rest of each sentence alone.

The same drift shows up in the other save routines: tariff zone combinations, attachments, rates, zip codes, columns, currency rates and similar. Each names Add, Insert, Update, New, AddNew, Edit or Changed next to a switch on the save action. Those comments need the same fix so the wording is consistent everywhere. This is a comment-only change, so behaviour does not change and there is no new test to write. Compiling and running the existing save tests is enough to confirm nothing else moved.